The screen tests cover sending and receiving data from the home screen, but nothing covers resending an earlier upload. A user whose profile has the resend button should be able to open the resend screen from home. There they pick one of the backups that earlier sends kept, confirm, and see that exact upload arrive on the server. Today nothing guards that flow. A broken resend could send the wrong backup, or nothing at all, and no test would fail. I want a test that proves the chosen backup is what gets sent.

Right now the carga helper always builds the team's download package from the same `Carga` script. It creates the bank from `Carga`, exports it to `DOWNLOAD/p123.zfx` and deletes the local file. `CarregaEEntra` calls it and then walks through route configuration and extraction to reach the Home. That is fine for every existing test. It is not enough for resend, though, because the home only shows the buttons the profile has been granted. The resend button needs its own rows in `TMVSBOTOES`, `TMVSBOTOESEXIB` and `TMVSDIR`, and the shared script probably doesn't have them.

I could add those rows to `Carga` itself. That would change the home layout for every other test and could shift button positions they depend on. So I'd rather give `PoeCarga` and `CarregaEEntra` an optional extra string, defaulting to empty, which is appended to `Carga`. Existing callers keep working unchanged, and only this test gets the extra button. I place it with `NUOREX` 3, the third on the home. From the test I pick it with `Escolhe("gdv_botoes", 2)`, which assumes a zero-based index. I should check that against how the grid is ordered.

The backups have to look like what a real send leaves behind. That means files named `AAAAMMDDHHMMSS.zfx` in `MDN_Diretorios.DirBackup`, holding the `TMVSCAB` table. I copy the phone's bank to a scratch file in the server folder and insert order `900001`. I export that as `20261201100000.zfx`, then change the order to `900002` and export it as `20261202110000.zfx`. Two backups with different contents are what let the test tell them apart. The upload step also waits on a return file in `VEND/RUN/ldxproc.zfx`, so I put a `TMVSSTSRETORNO` row there as well.

Then come the screen steps. After I confirm the prompt with `btn_sim`, the screen should be `ACN_ReenviarDescarga`. Pressing `btn_confirmarReenvio` with nothing selected must show "Selecione uma descarga!". The list items probably have no ids, so I tap them by their displayed text, the dates formatted as `dd/MM/yyyy HH:mm:ss`. That depends on `Acha` falling back to a visible TextView whose text matches the name. I select the 02/12 entry first and then the 01/12 one. That checks the last tap wins and not the first. The confirm dialog must quote '01/12/2026 10:00:00'.

What the test should pin down at the end is the toast "A descarga foi reenviada com sucesso!" plus the content that actually reached the server. I import `UPLOAD/VEND_ldxproc_1_87654321.zfx` with `MDN_LdxZFX` into a fresh bank. Then I assert that `group_concat(CDPED)` over `TMVSCAB` is exactly `900001`. That catches sending the newer backup, both backups, or neither. The file name ties the upload to the phone's identity, which I assume matches the other send tests.

The harness needs some support alongside this. The text fallback in `Acha` is one piece. Process-level globals such as `MDN_GlobalVars.sistemaIniciado`, the message-module field and the launcher activity also need resetting in `Encerra`, so that one test doesn't leak state into the next. These are probably wanted by the new maintenance tests too.